Arena battle reports sometimes lose recent entries while older ones stay. When new results arrive and the saved list goes over its limit, the trimming drops whatever happens to sit at the front of the unsorted list, not the oldest reports. The saved list should always keep the newest reports, sorted newest first.

Right now, in the arena result handling of ArenaProxy, incoming NGTArenaResult entries are appended to m_arenaResults. The list is trimmed from index 0 until its count is no more than SaveArenaReportNum, and only after that is it sorted by timeStamp, newest first. The trim assumes index 0 holds the oldest report. After an earlier pass the list is sorted newest first, so index 0 is the newest stored report, and that is what gets dropped. The server's order within a batch is also not something I can rely on.

The fix is to sort first and trim second. Once the comparator puts the newest first, the oldest are at the end, so I remove from Count - 1 until the count fits the limit. The other option, trimming before sorting from the other end, fails for the same reason: the order before sorting means nothing. The count > 1 guard only wraps the sort. The trim sits outside it, so it still runs when the sort is skipped. A test should merge a batch into a full list with mixed timestamps and check that exactly the newest SaveArenaReportNum entries remain, in descending order.